The Selenium page-model test project needs to build against the updated Welnotec components and current NUnit. Callers of the grid control's column-value check should be able to list expected cell values inline instead of building an array first. This keeps UI tests short and readable.

HasCellsValueMatchedByColumnName in this controls page model takes a column name and a string array of expected values. It compares them, using SequenceEqual, against what GetCellValuesFromAllrowsByColumnName reads from every row. Each caller has to build a new string[] even for one or two cells. Changing the parameter to params string[] lets tests pass the values directly. Existing callers that pass an array still compile and behave the same, so no call site has to change. A call with only the column name now passes an empty array, and it matches only a column with no rows. A test should cover an inline list, an explicit array, and a mismatch in order or length.

The wider work moves the test project onto Welnotec.Components. This file, like its siblings, gets that namespace imported, probably because page models now use types from it. Fixtures elsewhere move from TestFixtureSetUp to OneTimeSetUp. Imports those files no longer need are dropped. I still need to build the whole project to confirm nothing else breaks.